The construction dialog code that opens the "buy more build-queue time" popup, and the code that builds the building-requirement rows, uses throwaway names for important locals: the popup parameter object is called `t` in two places, and the required building's config record is called `det1`. The latter is captured in several click callbacks. These names make the code hard to read and review, especially inside the lambdas. I want them renamed to say what they hold, with no change at all to what the dialog shows or does.

Two spots in the dialog build a BuildQueuePopup.Parameter when the player lacks enough queue time. Both look up the "shopitem_build_queue_middle" shop entry and its item. Both fill showLimit, needTimeString, remainTimeString and buyCount, then hand the object to BuildQueueManager.Instance.GetMoreQueueTime. In both places the object is a local named `t`. Further down, the requirement-listing code fetches a BuildingInfo for the required type and level, and names it `det1`. It reads Building_ImagePath to form the prefab path and Building_LOC_ID for the label. Inside the click delegates it also reads Building_LOC_ID, City_Zone and Type to build an LPFocusBuilding or LPFocusPlot.

The trouble is purely readability. `t` says nothing, and `det1` suggests a series that does not exist. Inside the EventDelegate lambdas there are already short locals (`f`, `lp`), so `det1.Type` next to `f.buildingType` is easy to misread. I'll use `queueParam` for the popup parameter and `requiredBuilding` for the config record, because that is exactly what each one is.

I considered pulling the duplicated queue-parameter block into a shared helper, since the two copies are nearly identical. I'm not doing that here. It would widen a naming cleanup into a structural change with its own review burden. Keeping the two copies parallel under the same new name makes a later extraction trivial anyway. The explanatory comments already in the first copy stay as they are. I also leave the arithmetic of buyCount, the FormatTime calls and every argument untouched. A rename should not quietly alter behavior, and any concern about that expression deserves its own change.

The main edge case is the closures. `det1` is captured by the lambdas passed to AddRequirement in both branches of the `actualLevel != -1` check. Every reference inside those lambdas has to move to the new name, or the file won't compile. No reference may be left pointing at a different variable, so I'll make sure there is no other `requiredBuilding` in an enclosing scope that could be captured by mistake. Capture semantics stay identical because it is still the same local declared in the same place. The same care applies to both `t` blocks, and since `t` is short, I'll rename only those declarations and their uses rather than doing a blind search-and-replace.

Nothing outside this class should need to change. These are method locals, and no other file is involved. I'll still check that no partial class or reflection-based code refers to these names, though for locals that would be unusual.

For verification, I'll compile and exercise both queue-shortage paths. The popup should show the same needed and remaining time strings and the same purchase count as before for a given speedTime and remaining queue time. For requirements, the same icon path and localized label should appear. Clicking an owned requirement should still focus the building type derived from Building_LOC_ID without "_name". Clicking an unowned one should still target zone "1" for rural buildings and "2" otherwise, with the same building type. A test should pin down exactly this equivalence, not new behavior.